The pinhua child-position script has two small clarity problems. It fetches the centre piece's material into a local variable that is never used, and the vector it sends to the shader's `_ZhuanFeng` property is named `Maxn`, which says nothing about its purpose. This is a cleanup with no change in behaviour. The sibling Pinhua2 script has the same unused local and should get the same treatment.

Right now the setup path reads `centen.GetComponent<MeshRenderer>().material` into `mat` just before `SetTexture()` and then never uses it. Accessing `.material` on a renderer in Unity makes a per-instance copy of the material. `SetTexture` accesses `.material` again anyway, so the instance would exist regardless. Dropping the line is therefore probably a pure tidy-up, though it also removes a misleading hint that `mat` matters. The same dead local sits in `Pinhua2ChildPosition` before its `SetTexture()` call, so I'll remove it there too to keep the two scripts in step.

Inside `SetTexture`, `Maxn` starts at (1.25, 1.25). In the non-"Default" branch it is recomputed from 1000 divided by the Huapian width and height, times `ImageTool.PinhuaScale()`, and it is passed to `SetVector("_ZhuanFeng", ...)`. I'm renaming it to `zhuanfeng` so it matches the shader property it feeds. I'm not extracting a helper or caching the material in a field: that would widen a rename into a refactor, and the repeated `GetComponent` calls are a separate question. The values, the branch condition on `Huapian.name.Contains("Default")`, and the order of the calls all stay as they are. A check should confirm that `_ZhuanFeng`, `_Angle` and `mainTextureScale` on the centre material come out identical for both a Default texture and a custom one.